Subtracting a box that cuts a notch out of a corner of another box fails when the cutter's edges lie exactly along the target box's edges. The result should be a valid solid with nine faces that all point outward, because coincident edges are a common modelling case.

In the intersection code, nodes collected along a cutting line are sorted with SortNodesByPosition, and the later steps take them in pairs (0,1), (2,3) to bound segments of entering and leaving points. When a cutter edge lies on an edge of the target, several nodes probably land at the same position on the line. Ordering by position alone then leaves their relative order arbitrary, and pairing them can build wrong segments. I plan to sort by position and then by an offset, through a SortNodesByPositionAndOffset, so that coincident nodes come out in a fixed, meaningful order. I prefer this to special-casing coincident edges at each caller. The rational values still have to be assigned before the sort, and the three callers that sort all need to switch to it.

For the test I use FlatBoxA minus a 2×2×2 box centred at (4,4,9). That cut spans [3,5]x[3,5]x[8,10], so it shares A's top and two of its walls. The test checks that there are 9 faces and that the bounds stay at -5..5 and 0..10. It checks that points below the notch and beside it are inside, that a point within the notch is outside, and that the faces point outward.